The two GET helpers in TeldeNia.Services, GetTouchFlowGet and GetTouchFlowGetTestsAsync, take a parameter called queryString, yet callers must pass a full request URL. The name misleads anyone reading or calling these methods. It should say plainly that a complete URL is expected, with no change in behaviour.

Both GetTouchFlowGet and GetTouchFlowGetTestsAsync hand their first argument straight to WebRequest.Create. That call needs a complete URI, not just the part after the question mark. The name queryString therefore suggests the wrong contract, and a caller could reasonably try to pass only parameters. Renaming the parameter to url in both methods makes the signature match what the code actually does. The timeout handling stays untouched: the Connected check and the short fallback used when there is no Wi-Fi.

The rename is the smallest fix. Taking a query string and building the URL inside would change behaviour for every caller, which is more than this needs. Positional callers compile and behave the same after the rename. Any caller using the named argument queryString: would break, so I still need to search the project for those. A test can pin down that a full URL passed by position still reaches the endpoint and returns the same result as before.